The window attributes across the controls use many different flag vocabularies for the window style, such as Htmlayout.Style.DIALOG, WindowStyles.RESIZABLE and Windows.TOPMOST. Every window should state its style with one consistent Win32 WS_* set, with extended bits kept apart, so that declarations read the same and behave predictably.

The other-stock-out dialog, StockOutOtherWindow, declares its style as Htmlayout.Style.DIALOG | MODAL | MINIMIZE_BOX | MAXIMIZE_BOX | RESIZE_WINDOW, written fully qualified. It also imports Htmlayout.Html, which this file probably does not need. Sibling windows use other flag families. I want all of them on the plain Win32 names in Style. Here DIALOG maps to WS_DLGFRAME, RESIZE_WINDOW to WS_THICKFRAME, and the two box flags to WS_MINIMIZEBOX and WS_MAXIMIZEBOX. MODAL has no WS_* equivalent. Modality probably comes from how the window is shown, and I still need to check that this dialog keeps opening modally. With the plain Style names the Htmlayout.Style prefix can go, and I can drop the unused using.

The same mapping has to be done in StockOutProcessWindow and the other windows. Anything that is really an extended style, like topmost or tool window, belongs in ExStyle. A test should open this window and confirm it still resizes, still minimizes and maximizes, and still stays modal.